The code that writes the length-prefixed nested position in this serializer uses opaque local names: ms1, ms2 and n1. They make the reserve-then-patch logic hard to follow and easy to get wrong when editing. I want clearer names that say what each value means, with the bytes produced left exactly as they are.

The present code writes tag 18, remembers the stream position in ms1, and writes a zero placeholder byte. It then serializes IPosition through SerializablePosition.Serialize, records the end position in ms2, and computes n1 as the bytes written after the placeholder. If n1 is under 128, it seeks back, patches the single length byte and returns to the end. Otherwise it seeks back, writes a multi-byte varint with ProtocolParser.WriteUInt32 and serializes the position again. The names ms1 and ms2 suggest memory streams rather than offsets, and n1 gives no hint that it is the nested message size. The comments already describe start, end and length, so the variables should match: pos, endPos and size.

This is a rename only, local to the method. I keep every comparison, cast, seek and write the same, including the reserved single byte. A test should serialize a message with an IPosition and check that the output bytes are identical before and after the rename, including the one-byte length prefix.